When an input column is deselected, only the first output column whose LineageID custom property matches it is removed from each output. Any other derived output columns stay behind and point at a missing input. Every matching output column in every output should be removed.

Right now, when an input column is dropped, the code looks up that input column and walks each output's OutputColumnCollection with a foreach. It compares each column's "LineageID" custom property against the input column's LineageID. On the first match it calls RemoveObjectByID and breaks. The break does two jobs. It limits removal to one column per output, and it stops the enumeration right after the collection has changed. Simply deleting the break would leave a foreach running over a collection it has just modified.

So I'll change it to an index loop that runs from Count - 1 down to 0 and reads each column by index. Removing the current item then never shifts the items still to be visited, and every match gets removed. A forward index loop would need careful index handling after each removal, so backwards is simpler. The other component changes the same way, matching on SourceInputColumnLineageID, and a comment there that contrasts it with the aggregate needs to be reworded. A test should derive two or more output columns from one input, deselect that input, and check that none of them are left while unrelated columns survive.